The arrow-key step handler for numeric text boxes keeps a second local that is only a copy of the caret position, and uses it to restore the caret after the text changes. Remove that redundant copy so the code is easier to read. Behaviour must stay the same.

After it finds the digit to step, the handler stores `caret` in `savedCaret`. It then builds `newText` and queues a Background-priority `Dispatcher.BeginInvoke` that sets `tb.CaretIndex` to `Math.Min(savedCaret, tb.Text.Length)`. The copy only helps if `caret` changes between the snapshot and the queued action, because the lambda captures the variable and not its value. So before I drop it, I need to confirm that nothing in the whole-part and fractional-part branches assigns to `caret`. If that holds, capturing `caret` directly gives the same index. The clamp to `tb.Text.Length` stays in place, since the new text can be shorter.

A test should pin down that after Up or Down on a digit on either side of the dot, the caret lands back at its original index. It should also check the shortening case, where the caret is clamped to the end of the shorter text. The same kind of tidy-up fits the transport's `LogTx`, whose `text` local just copies `command`.